Switching to a new shipment leaves the service selection wrong. The service types are rebuilt from the new shipment's availability request, but the matching service is looked up on, and written back to, the shipment being replaced. The new shipment ends up without its chosen service, and the old one gets changed. Separately, editing the return address crashes when no return address has been set yet. Both should work.

In the Shipment setter, I pull the AvailabilityRequest off the incoming value and then call PopulateServiceTypes and PopulateSpecialServices, but _Shipment is assigned only after those calls. The ServiceTypes setter goes through Shipment, so it still reads the old Shipment.Service and writes its match back onto the old object. The fix is to assign _Shipment before both populate calls, so the lookup and the write-back land on the incoming shipment. I could instead pass the new shipment into the populate methods, but the ServiceTypes setter reads Shipment on its own, so changing the order is simpler. The comment above the setter describes the old order and needs updating to say "after". The null case still runs both builds with no request and then fails at the currency lookup. I'm not touching that here.

In the return-address editing path, ReturnAddress.ConvertToAddressBookItem() throws when ReturnAddress is null. Falling back to a blank Address lets the editor open, and the country is then set from Shipment.Sender as before. Tests should check that setting a new shipment keeps its service and leaves the old shipment unchanged, and that editing with no return address opens without throwing.